Signature specs store the RSA padding kind in an enum meant for comparison results, and non-RSA keys get a value (-1) that matches no padding scheme. The kind should be typed as a signature padding scheme, and non-RSA keys should get "none", so every path building a spec agrees.

Right now this method keeps the padding kind in the integer `num`. It starts at 1 for RSA and -1 for other keys, and the comment says it becomes 2 for PSS. At the end it is cast to `ComparisonResult` when `SignatureSpec` is built. `SignatureSpec` is moving to `SignaturePaddingScheme`, so this cast has to follow. Its other construction path maps non-RSA keys to `SignaturePaddingScheme.Default`, not to an "unsupported" value. If this path kept -1, the cast would give a value outside the enum, and the two paths would disagree.

So I keep the small integer mapping and cast it, rather than adding a switch. That only works if `Default`, `Pkcs1` and `Pss` are 0, 1 and 2 in the enum, which I still need to check. I also need to check the middle of the method where PSS is chosen, so that a non-RSA key cannot end up with 2. Tests should cover three cases. A non-RSA key gives `KeyType == Default`, the same as the factory path. RSA gives `Pkcs1`. RSA-PSS with different hashes sets `UsesDistinctHashes`, so `RequiresManaged` is true.